The screen-size markup extension puts devices unevenly into size buckets. XS, S and XL treat their limit as part of the bucket, but M and L do not. So a device whose width or height exactly equals the M or L reference size is pushed into the next larger bucket. We want every bucket to include its own limit, so the device that defines a bucket gets that bucket's value.

ProvideValue checks the buckets in order, and the first match wins. A match on either width or height is enough. The XS and S checks (S with its 720 width example) compare with less-or-equal. The M and L checks compare with strict less-than against _screenSizes[ScreenSize.M] and _screenSizes[ScreenSize.L]. A display that exactly matches the M reference dimension therefore skips M and lands in L, and likewise L spills into the next bucket. The doc comment even states this asymmetry as if it were intended. I'll make both comparisons less-or-equal on both height and width, and rewrite the summary to say every bound includes its limit. Changing the reference sizes is not the fix, because the table would no longer describe real devices.

Because of the ordered first-match rule, values exactly on the old boundaries now change bucket, and any XAML tuned around that should probably get a look. The fallback to Default when a bucket is null stays the same. Tests should pin a display exactly at the M dimensions returning M, exactly at L returning L, one unit above each moving up, and a null M falling back to Default.